The project explorer's component tests only cover creating a new, empty component by name. The "create new component from template" route has no test at all: the program's template components are listed for the user, the user picks one, and a copy of it lands in the open project. Either half could break unnoticed, whether that is the template list staying empty or the copy not arriving in the project model. I want a test of this route, from a template stored in the program's options through to the copied component in the project, and the test class's description should mention it.

The test class already starts an application in a temporary data folder. It opens a project, runs the create-new-component command through the host's command line with a name supplied for the dialog, and then asserts that the project's components are exactly `("Supply fan", true)`. The class summary describes only that route. The template route goes through different machinery: the client repository's template products data, a selection window, and a separate create-from-template repository command that 205's handler applies. None of that is covered yet.

A template has to exist before the project opens, and it has to sit where the program looks for it. I build the path from `IApplicationInformation.LocalAppDataFolder` plus `common/ProgramOptions/TemplateComponents.repository` and create the directory first. To write the repository, I need a lifetime that can resolve `IConcurrentExternalRepositoryCreator<IExternalWriteAccessRepository>`. The simplest one is a second, throwaway project ("other") opened in the same application. Inside one transaction I create a named product "Supply unit" and capture its `ProductId`. I scope both the external repository and that project with `using`, so the file is released before the real project opens and starts reading it.

The template list probably loads asynchronously after the project opens. Reading it once could race, so I poll `GetTemplateProductsData().Products` every 50 ms and stop either when the list is non-empty or after 30,000 ms. I can't open the real WPF window in a test. Instead I reproduce its steps. I construct `SelectTemplateProductViewModel` over the same product list and assert that its preselected template is the one I wrote. Then I send `CreateProductFromTemplateCommand` with that id through `IConcurrentRepositoryCommandsClient`, bounded by a 30-second `WaitAsync` so a lost reply fails the test instead of hanging it. This checks the view model and the command path without needing a dispatcher. The actual window code stays untested, which I accept.

The assertions must show that the command succeeded and that the project now holds exactly one product, named "Supply unit". `Assert.Single` on the read connection's products covers both: the template was copied in, and nothing else was created. Checking only the id would not be enough, because the copy probably gets a new id in the project. Comparing the name is the meaningful check.

Beyond the test method itself, the file needs usings for the data cache, data provider and transaction descriptions, the repository implementation, the space model, product editor events, and the application namespace. Some of those are probably needed only for extension methods such as `NewNamedProduct` and `GetTemplateProductsData`. I'll confirm each one compiles and remove any that turn out unused. The class summary also gets a clause describing the "from template" command and 205's handler copying the picked template in.